Printed junction plans have no frame and no title block, so a sheet carries nothing to say which project it belongs to, where the site is, who drew it, or what scale it is at. The content is also not reliably centred in the drawing area at the chosen print scale. The printout should get a bordered frame with a title block down its right side, showing the project name, location, designer and the print scale, and the drawing should sit centred in the space left over.

Today the print code builds a world transform in CreateWorldTransform by scaling by XW * 1000 and then translating by printOffset, and it already has DrawLabelledLine for a line of text under a rule. There is nothing that draws a border or any project details. I want a frame helper that takes the border rectangle, a title-block width and a line width. It draws the outer rectangle plus a vertical divider at Border.Right minus the title-block width. Then it stacks labelled rows at the foot of that strip: project name, location, user name and "1:" plus printScaleDenominator. Each row is 8 units high, and the last row ends on the border's bottom. Reusing DrawLabelledLine keeps the rule and text styling the same as what is already printed.

The project details come from casting this.layout.GetSignalPlan() to ProjectSettings, which needs the ProjectInfo import. That cast probably holds, but I still need to confirm that the signal plan really is a ProjectSettings. I also need to check what DrawLabelledLine does with a null name or location, since a new project may leave those empty. The report header guards against a null ProjectTitle for the same reason.

For placement I want a centring offset worked out the same way the world transform maps content. The scale is 1000 / printScaleDenominator, and the offset puts the scaled content's centre on the view's centre. Deriving it from the scale keeps the two in step, rather than centring in some separate pixel space. Callers still have to be wired up to draw the frame and to set printOffset from the shrunken view left of the title block.

A test should check three things. The four rows land inside the strip, and the bottom row ends exactly on the border's bottom. The scale text matches the denominator. And content drawn through CreateWorldTransform with the centring offset comes out centred in the view.